The DataTraceFinAsns workflow file carries using directives it no longer needs. They cover dictionaries, MQ, bills, base services and the ASN-appear business namespace. They add noise and tie the file to namespaces it does not use. Trim them so that only real dependencies remain, and keep behaviour exactly the same.

The file opens with several using directives that nothing in its body seems to reference: CYVIVO.Common.Dictionaries, CYVIVO.MQ, CYVIVO.Common.Bills, CYVIVO.DataTrace.Base.Services and CYVIVO.DataTrace.Business.DataTraceAsnAppears. They probably linger from earlier code that was moved out. Other files in the same area, including a sibling in the DataTraceFinAsns namespace, are getting the same cleanup, and the DataTraceAsnAppears import in particular is going away there too. So this looks like part of a wider pass to cut cross-namespace coupling rather than a one-off tidy.

I keep the workflow, Elsa, validation and core imports, since the activity attributes and types still depend on them. A removal is safe only if the project still compiles. Extension methods are the risk: an unused-looking namespace may supply one, so I need to check that no call resolves through these five. Nothing changes at runtime. The only test is a clean build, with the existing workflow tests still passing.